The invoice PDF groups voucher rows into Bill To / Ship To party blocks, but it is not consistent about what counts as one party pair. When two different ledgers share the same alias, their rows end up merged into one block. That block shows one party's address with the other party's items, and the Penalty, Insurance, GST, TCS and total figures cover both ledgers. The second party then gets no block of its own. Each block should list and total exactly the rows of its own bill-to and ship-to ledgers, so customers are not billed for someone else's goods.

In this generator a party block starts when the current row's MLedgerId or MLedgerId2 differs from the previous row's ba1/ba2, so the trigger is keyed by ledger id. Everything after that trigger is keyed by alias. The printed set records the M1Alias/M2Alias tuple. The sales query picks rows by alias. The four summary figures and the five-part amt total filter by alias. The look-ahead that decides on a page break also finds the next unprinted row and counts its lines by alias. The existing comment already warns that the two keys have to stay in step.

They do not stay in step when two ledgers share an alias pair, which probably happens with blank or reused aliases. The first ledger pair opens a block, adds the shared alias tuple to printed, and lists every row with those aliases, including rows that belong to the other ledger. When the other ledger's rows arrive, the ledger check fires, but printed.Add returns false, so that party never gets a block. Its goods and charges end up under the first party's address and inside the first party's total.

One option is to switch the trigger to aliases so that everything follows the alias key. That would make the code consistent, but it would keep merging distinct ledgers, and the ledger id is the real identity of a party. So I key everything by ledger id: the printed tuple, the sales filter, the Rebate2Amount, Rebate1Amount, IAmt and TAmt sums, the amt total, and both the next lookup and the nextLines count. The look-ahead matters in particular. The page-break test subtracts 15 points for each line of the next block, so counting by alias would reserve space for the wrong number of rows. The sibling generators that build the same kind of invoice have the same alias keying and get the same treatment. Some of them also sort by ledger pair after M1Alias, so I need to check how the outer loop in this file orders its rows.

I also consider the case where the same ledger pair reappears after a different pair. Because printed now holds ledger tuples, that pair still gets no second block, and its first block already listed all of its rows. The existing comment stays true. The look-ahead keeps its OrderBy(M1Alias).OrderBy(Serial) chain unchanged. The second OrderBy overrides the first, so the next block is really chosen by Serial, and only the key it tests against printed changes. I also need to check how ba1 and ba2 are updated in the loop, because the ledger check depends on them.

The repeated Where clauses are left as they are, with only their key changed, so the behaviour change stays narrow. The comment above the row selection now says the match uses the same key as the trigger, instead of warning that the two keys might drift apart.

A test should build vouchers where two distinct ledger pairs share identical aliases. It should assert that two blocks are drawn, that each lists only its own items, and that each shows its own penalty, insurance, GST, TCS and total. A second case with one ledger pair split by another pair should produce exactly one block containing all of its rows. A third check should confirm that the stated example totals 36885: 10 quintal at 3500, 0 penalty, 100 insurance, 1750 GST and 35 TCS. A case near the bottom margin should check that the page break counts the next block's lines by ledger pair.